Several comments in the middleware service describe the code by a past point in the repository's history, or by unclear numeric labels, rather than by what it does now. Readers cannot follow such references. The comments should describe the code as it stands, with no change in behaviour.

In this partial MiddleWareBase, the summary says the forwarding IMiddleWare operations are ones an earlier state of the repository declared but the class lacked. The note above CreateCertImage and the operation after it also points back to that earlier state. A reader of this source has no way to check either claim. What matters is the present fact: each operation hands on to a helper that keeps its own checks, and this source holds no work behind the two stubs, so they answer that the function is not available. I will reword both comments to say only that and leave every method body as it is.

The same phrasing runs through sibling files. The FuncDefinitions summary, the model contract headers and the other MiddleWareBase partial need the same treatment. Labels such as "011", "010" and "008" should become the project or namespace names they stand for. Nothing executable changes, so no test applies beyond a clean build and a search for leftover references.